The path-smoothing helper in GameTools copies SmoothNum into a separate local, temp, just to pass it to GetLerpPoint. That extra name hides where the value comes from and adds noise. It should read the count directly, and the smoothed points must come out exactly the same.

Right now the smoothing method stores SmoothNum in a float local called temp. The inner loop runs j from 0 up to and including SmoothNum, and each step calls GetLerpPoint(listPosition.ToArray(), j, temp). The local is never changed, so it only renames the value. The loop bound already reads SmoothNum while the interpolation call reads temp, and that makes the two look as if they could differ. This is cleanup only, of the same kind as dropping the unused sdk variable and shortening the fully qualified LoopType names elsewhere.

I will pass SmoothNum straight to GetLerpPoint and delete temp. One thing needs a check. If SmoothNum is an integer, the old code forced a float conversion before the call. I need to confirm that GetLerpPoint has no integer overload, so that the call still reaches the same method and divides in floating point and not in integer math. A test should smooth a fixed list of points and assert that the output matches the old output point for point.